The show-button config for the personal-data reveal control accepts a full size, but only its height is ever used; the width always comes from elsewhere, so callers can set a width that is silently ignored. Clicking "Mostrar" also depends on a per-instance button reference, so a repeated setup on the same object could make one button hide or log another. The config should expose only what matters, and each button should act on itself.

Today ButtonConfig carries Posicao and a Size called Tamanho, and SmallLeftAligned fills it with a 20 by 20 size. The setup method builds the button as New Size(larguraBotao, botaoConfig.Tamanho.Height), so the configured width is dead data and misleading. I want the config to hold just the height as an Integer, with SmallLeftAligned setting it to 20, so the type tells the truth about what it controls. Any other code that builds a ButtonConfig or reads Tamanho will probably need updating; that still needs a look across the project.

The button itself is kept in the _botao field, and the Click lambda reads that field when it fires, not the button it was attached to. If the setup runs more than once on the same instance, an earlier button's handler would hide and log whichever button the field points to at that time. Nothing else in the class seems to need the field, so I make it a local and let the lambda capture it; each handler then hides and passes its own button to RegistaLog. The early return when permissao is false and the wiring of _config.Botoes stay as they are. A test should check that the button's height matches the config and its width is larguraBotao, and that clicking shows conteudo, hides that same button and logs it as the sender.